In the format-suggest routine of the audio codec manager wrapper, the local variable holding the size passed to acmFormatSuggest is named srcSize. The value is really the largest size of the destination format. The misleading name makes the call hard to read, so it should carry an accurate name, with no change in behaviour.

Right now the method builds a WaveFormatEx called dstFormat and sets its wFormatTag from dstFormatTag. It asks GetLargestFormatSize for the largest format size of that destination tag and clamps the result with Math.Min against Marshal.SizeOf(dstFormat). That clamped value becomes the size argument of acmFormatSuggest. Every part of it concerns the destination buffer, yet the local is named srcSize, and it sits next to srcFormat in the same call. A reader could easily think it is the size of the source format, which is the kind of confusion that later leads to someone passing the wrong value.

I'm only renaming the local to maxDstSize. The name says both that it is an upper bound and that it describes the destination. I'm not touching the clamping logic, the cast to int, the flags or the error handling. The variable is local, so nothing outside the method needs to change, and runtime behaviour is identical. No new test is needed beyond the existing ones still passing.